The SOS command service still takes its infrastructure dependency as the `IApp.IInfrastructure` interface. Dependency injection in the MAUI app now registers `Infrastructure` under `MvuApp.IInfrastructure`. The service should depend on that same interface so it resolves and builds consistently with the rest of the app.

Right now `SosCommandService` keeps a readonly `infrastructure` field of type `IApp.IInfrastructure` and takes the same type in its constructor. The DI setup in `MauiProgram` is switching its registration from an unqualified `IInfrastructure` to `MvuApp.IInfrastructure`. That matches the other dependencies there, such as `MvuApp.ILocations` and `MvuApp.IIdentities`. If the service keeps asking for the `IApp` variant, the container probably can't supply it once that registration changes, and the service would fail when resolved.

The smallest fix is to change the field type and the constructor parameter to `MvuApp.IInfrastructure` and leave the rest of the service alone. I still need to check that every member the service calls on `infrastructure` exists on `MvuApp.IInfrastructure` with the same signatures. I also need to look for any other consumers still typed against `IApp.IInfrastructure`. A test should resolve `SosCommandService` from the configured service provider and confirm that it builds and receives the registered `Infrastructure` instance.